The lodash bindings have no type for the wrapper that lodash's chaining returns around a value, and no type for a property path string such as "a.b[0].c". Signatures that take or return these cannot be written. A path should be passable as a plain string and compile to that string.

This part of the bindings currently ends with helpers such as ListOfRecursiveArraysOrValues<T>. Nothing names the chaining wrapper or a property path, so any member that needs them has nothing to refer to. For the wrapper, I'll add an abstract partial LoDashWrapper<TValue> that implements IObject and has no members yet. Making it partial lets other files add the chained members later. Making it abstract keeps it from being constructed from C#.

For the path, a bare string would work, but a named alias keeps the signatures close to lodash's own typings. I'll model PropertyPath as a TypeAlias<string> and probably follow whatever the project already does for aliases: ExportedAs("PropertyPath"), IgnoreCast, IgnoreGeneric and Virtual, an extern implicit conversion from string, and a protected constructor. This alias covers only strings. A test should check that converting a string literal to PropertyPath emits just the raw string, with no wrapper object and no cast call. It should also check that nothing in the output tries to construct LoDashWrapper or PropertyPath at runtime.